When the log file cannot be opened, for example because another process has it locked, the logger retries forever while it holds the logging lock, so every thread that tries to log hangs with it, the service included. If the log directory cannot be written, it also carries on regardless. Logging should give up after a bounded wait, drop the line, and try again on a later call.

Today createLogFile closes any existing m_logWriter and then loops, retrying every 500 ms with no limit until the file opens. Its callers hold m_lockobject the whole time, so one locked or unreachable file hangs every logging thread for good. I'll cap the loop with a small retry constant. If the file still won't open, the writer stays null, that line is lost, and the next log call tries again. I prefer this to moving the retry outside the lock or queueing lines, because it keeps the design the same and only bounds the stall. I also set m_logWriter to null right after Close(). Otherwise a failed reopen leaves a disposed writer behind, which a later write would then hit. The write path still needs a look to confirm it treats a null writer as "try to create again" and doesn't dereference it.

Separately, when createLogDirectory fails, the code prints to Console.Error and then goes on to build the path and open a file in a directory it can't write to. I'll return right there. A test should lock the target file and check that createLogFile returns after the bounded tries with a null writer, then release the lock and check that the next log call opens the file and writes to it.